The IL hook namespace for PlayMaker actions still exposes a SetGravity2d class. It has ILContext.Manipulator events for Reset, OnEnter, OnUpdate, DoSetGravity and the constructor. The same kind of IL-side surface is being removed for other actions, including SetLightIntensity, HashTableAddMany and GetAnimatorBoneGameObject. SetGravity2d should match them. After this, IL.HutongGames.PlayMaker.Actions should no longer offer IL edits for SetGravity2d, and imports that become unused should go too. This keeps the hook API smaller and consistent across actions. The On-side hooks for SetGravity2d should stay available.

This file declares two namespaces: On.HutongGames.PlayMaker.Actions and IL.HutongGames.PlayMaker.Actions. The IL namespace holds a static SetGravity2d class with five events of type ILContext.Manipulator, one each for Reset, OnEnter, OnUpdate, DoSetGravity and the parameterless constructor. Each add calls HookEndpointManager.Modify and each remove calls Unmodify. Both are keyed by the matching On-side delegate type, such as On.HutongGames.PlayMaker.Actions.SetGravity2d.hook_DoSetGravity. The target is found by reflection with public, non-public and instance flags and Type.EmptyTypes, using GetConstructor for ctor. Nothing else in the IL namespace seems to depend on the class, so it can go as a whole.

The need is to remove IL-level manipulation of SetGravity2d, the same way the IL classes for SetLightIntensity, HashTableAddMany and GetAnimatorBoneGameObject are being removed. The dependency runs one way. The IL events reference the On hook_* types, but the On side does not reference the IL class. So deleting the IL class leaves the On namespace in this file able to compile. I leave the On namespace block in place.

I also drop `using global::MonoMod.Utils;` from both namespace blocks. In the IL block it was probably only there for the manipulator class, and nothing left in that block needs it. The On block is less clear, so before deleting that import I still need to check that no remaining On code for SetGravity2d relies on an extension or type from MonoMod.Utils. The other files drop `global::Modding` and `MonoMod.Utils` imports in the same way, so the intent is clearly to prune dead imports. The other usings in the IL block, such as System.Reflection.Emit and HutongGames.PlayMaker, are left as they are.

One option would be to keep the events and mark them obsolete for a transition period. I don't take that path. The sibling actions are being removed outright, and a half-kept surface on one action would be inconsistent. Another option is to delete the whole IL namespace declaration from the file. I keep the declaration with its usings and leave it empty. An empty namespace is legal C# and keeps the file's two-part structure the same as before. Removing it would be a purely cosmetic follow-up.

The main risk is external callers. Any code that subscribes with something like `IL.HutongGames.PlayMaker.Actions.SetGravity2d.DoSetGravity += ...` will stop compiling. I need to search the project for references to the IL-side SetGravity2d and change them to On hooks or drop them. There is no runtime edge case left inside this file, because nothing here registers edits on load. Any IL edit still live at removal time would have been undone through Unmodify with the same delegate instance, and that path simply no longer exists.

For tests, the build passing is the first check. A reflection test should then confirm two things. The type IL.HutongGames.PlayMaker.Actions.SetGravity2d no longer resolves from the assembly. On.HutongGames.PlayMaker.Actions.SetGravity2d still does, with its hook_* delegate types such as hook_DoSetGravity and hook_ctor. That pins down that only the IL side went away. It would also help to subscribe and unsubscribe an On hook for DoSetGravity, to show the detour path still works without the IL counterpart.